The ventilation rules repeat the regulatory minimum capacities as bare numbers in many places. These are 21 dm³/s for a room with a cooking area, 14 for a bathroom, 7 for a toilet and 7 for a living room or living area, plus the per-m² factors 0.7 and 0.9. When a regulation value changes, every copy has to be found and edited by hand, and a missed one gives inconsistent results. Each value should be defined once and used everywhere, with calculation results staying exactly as they are today.

Today the capacity calculations write the regulatory numbers directly into the logic. Several places clamp to 21 for a room with a cooking area. One is the exhaust check where the outside share of rAfvoercapaciteit falls below 21. Another is the fallback for rTotaalAfvoergebied when rMaxUitlenen is not positive. The others are the two minimum checks after IsVerblijfsruimteMetKook, one inside the loop over vRuimteIds and one for the single ObjectId. Bathrooms clamp to 14 and toilets to 7. The per-area requirement multiplies rRuimteOppervlakte by 0.7 for a room or 0.9 for an area, and then raises anything under 7 to 7.

The problem is upkeep, not a wrong result. The same 21 shows up in four spots, and 7 stands for three different rules: the room minimum, the area minimum and the toilet minimum. Because they share a value by chance, a search-and-replace cannot tell them apart. If the regulation changes one of them, a maintainer has to know which 7 means what.

I will point every spot at named members of Constanten. The class probably already holds these values, since no other code file changes, but I still need to check that MinCapaKook, MinCapaBad, MinCapaToilet, MinCapaVR, MinCapaVG, MinCapaOppVR and MinCapaOppVG all exist there with the right values and types. I am keeping the room and area minimums apart from each other and from the toilet minimum, even though all three are 7 now. Merging them into one "seven" would just move the ambiguity into a name. The cooking minimum appears in four places, and one constant fits because it is truly the same rule each time. A lookup table keyed by room type would also be possible, but the checks sit in separate branches with different control flow, including a break inside the loop. Named constants keep that structure as it is and change only the numbers.

Edge cases come down to keeping the comparisons exactly as they are. Every check stays a strict less-than followed by assignment of the same constant. So a value exactly at the minimum stays untouched, and anything below it is raised. In the outside-share exhaust check, the scaled value is compared but the unscaled rAfvoercapaciteit is the one raised. That asymmetry stays as it is. If any constant were declared as an integer, the mixed arithmetic would still promote to double in these expressions, but the declared types are worth a look anyway.

Nothing else in this method needs touching. The comments still quote the numbers ("at least 7", "12 m2 gives 8.4"), which is fine as a worked example. They will drift if a constant changes, though, so it may be worth rewording them to refer to the named minimums. Other files in the ventilation rules may hold the same literals and probably deserve the same treatment later.

Tests should fix the current numeric behaviour. A 12 m² room should give 8.4 and an 8 m² room should give 7. A 30 m² area should give 27. A cooking room below 21, a bathroom below 14 and a toilet below 7 should each be raised to that minimum, and values exactly at each threshold should be left as they are. The outside-percentage exhaust case should still raise to 21 when the scaled share falls under it.